Outgoing email couriers are created with no MX hosts, so nothing knows where to deliver each recipient domain's mail. Each courier should carry its domain's MX hosts, ordered by preference. The DNS server used for these lookups should be configurable, so tests and deployments can point at their own resolver.

Today the core settings class holds mail and Cloudflare credentials but has nothing for DNS. The courier generator groups recipients by domain and never fills MxRecipientHostsAvailable. The test sets those hosts by hand before dispatching. To resolve MX records per domain, I want one shared DnsClient LookupClient on OeCore. I'm adding a DnsServer setting in "host:port" form. When it is empty, the lookup client uses the machine's resolvers. When it is set, I parse it with IPEndPoint.Parse, so it has to be a literal IP, not a hostname. I create the client lazily with ??= so that the setting is already loaded by the time it is first read. The catch is that changing DnsServer after first use has no effect.

The courier generator then queries MX for each domain and orders hosts by preference. Test setup probably needs to point DnsServer at the DNS stub. A test should show that the lower preference number comes first and that each domain gets its own courier.